The simulated machine should report what the probe actually touches on the part, not the feature's nominal values. The offset-plane test in this file is built on a plate only 2 mm thick and a hexagonal polygon that has no side walls. A probe going into that polygon therefore has nothing real to touch, and the test could still pass even if the command ended with an error. The fixture should describe a physically consistent part: a 6 mm plate, and a hexagonal pocket whose walls run down to the bottom of the plate. The test should also fail whenever the command reports an execution error.

The fixture builds the top plate with `AddPlate(..., 2)`, so the plate is 2 mm thick. The offset-plane test then adds a hexagon with `AddPolygon(top, (50,50,0), Up, (1,0,0), 20, 6)`, and that hexagon is only an outline on the top face. It clicks at (59, 50, 0), executes, and checks that the measured Z equals `depth + 0.5` and that the vector is Up. Once hits come from the part itself, that outline gives the probe no walls to meet. A 2 mm plate also leaves little material below the top face, so measurements taken at depth probably run out of the part. The test only checks `machine.Moves` and the fitted plane, so an execution that ended in error could go unnoticed.

I am thickening the plate to 6 and giving the hexagon six walls, each a four-corner plane from the top face down to z = −6. I place the corners at radius 10 / cos(π/6) and angles (2k+1)π/6. That puts each flat 10 from the centre, which matches a size-20 polygon measured across the flats. I set each wall's normal to `Up.Cross(next − current)`. Because the corners run counter-clockwise, that normal points into the pocket, toward the air and away from the material. Getting this direction wrong would likely flip the measured vectors.

I am not adding a solid primitive for the pocket. Explicit planes keep the test independent of whatever polygon-solid support the CAD host has. The other fixtures that share this plate setup need the same 6 mm thickness; the hole cylinder there, for example, has to run from −6 with height 6. Finally, I am adding `Assert.False(cmd.executedWithError, cmd.errorMessage)` so that a failed run shows its message instead of passing quietly.